The daily reward test taps a cell just by the name "DayReward", but the daily view holds one cell per day. Which day actually gets claimed is therefore unclear, and the test could pass while claiming the wrong day. The test should claim the intended day explicitly. When the player returns to the menu, it should also check that the view shows the right state, so regressions in the daily sheet surface.

The test calls Game.Tap("DayReward", "OnButtonClame", "1") twice. The daily view lists many DayReward cells, so the name alone probably resolves to whichever instance the tap helper finds first, not the cell the test means. After day 1 is collected, the claimable cell should be day 2, and the expected values (5 stars, coins staying at 500) assume that. I'll target the second instance as "DayReward#2" in both taps. I expect the helper supports an instance suffix, but that needs a look. I prefer this to renaming the cells.

I also want the test to inspect Hud._hudDailyInfo._listDaily directly. DailyRewardView's _listDaily gets a fixed size of 28. The test asserts that its length equals the 30-day sheet's _SheetDay.totalData, so the design data and the view cannot drift apart. It also pins down the state: day 1 shows _check and hides _btClame, day 2 shows _btClame, and day 2's _value text reads "5", matching the design's star reward.